When the timer-driven route animation starts from a background thread, the camera mode that was active beforehand is lost. The camera stays in route-navigation mode afterwards instead of returning to what the user had. The prior mode should be preserved however the animation is started.

StartTimerAnimation first stores _runtime.Camera.Mode into _saveCameraMode and sets the mode to ROUTE_NAV. Only after that does it check InvokeRequired and re-invoke itself on the render window's UI thread. On that second pass the save runs again, but the mode has already been set to ROUTE_NAV, so _saveCameraMode ends up holding ROUTE_NAV. Whatever restores the saved mode later will then probably leave the camera in route-navigation mode. The existing comment even notes this behaviour.

I'll move the save and the mode switch below the InvokeRequired block, so they run exactly once, on the UI thread. Guarding with a "first pass" flag or saving only when the mode isn't already ROUTE_NAV would also work, but it is clumsier. The second option would also misbehave if the user really was in ROUTE_NAV. One edge case is that the camera mode now changes slightly later, after marshalling. That seems harmless, because Invoke blocks until the UI pass finishes. A test should call StartTimerAnimation from a non-UI thread with a non-ROUTE_NAV mode set. It should then assert that the saved, and later restored, mode is the original. The same check should pass for a direct UI-thread call.